Several local names in the Garmin waypoint code are misleading or meaningless. The static field `m_tmp` holds the raw bytes of the last parsed packet, yet its name suggests scratch storage. `t_sym_low_byte` holds both bytes of the 16-bit symbol, not just the low byte. Renaming them to say what they hold would make the packet-building code easier to read and review, with no change in behaviour.

In `D155_Waypoint`, the packet constructor saves `p.RawData` into the static `m_tmp`. The doc comment already says this field holds the raw bytes of the most recently parsed packet and is shared by all instances, so the name should say that. `m_LastRawData` fits. Because the field is private, I need to search the rest of the class for every use of `m_tmp` so none is left behind.

In the raw-data builder, `t_sym_low_byte` comes from `BitConverter.GetBytes((ushort) m_smbl)`, which gives two bytes, so "low byte" is wrong. `t_SymByte` matches the nearby `t_DistByte` and `t_CountryByte` style. I will leave the pointer arithmetic alone, including the step by `t_CountryByte.Length`. The comment there explains that the step happens to equal the symbol width, and changing that logic is out of scope for a rename. The same kind of cleanup goes in elsewhere: `Temp3` and `Temp4` in the track builder, and the lat-specific names reused for longitude in the NMEA parser. This is purely a rename, so nothing needs a new test. Existing round-trip tests that parse a D155 packet and rebuild it should still give the same bytes, and the project must still compile.